The column/sort conversion helpers in the WebAccess common utilities no longer line up with the shared user-settings and column-display types. Those types now use one column-type enum, shorter sort-order member names, and different constructor parameter names, and the helper code still uses the old forms, so it fails to build. We want the helpers to work again against the current types. A user's saved columns and sort choices must turn into the same display columns as before: same type, sort direction, priority and special system columns.

This helper does two jobs. It builds a list of XmlSingleColumnInfo from raw column data by calling the constructor with named arguments: colType, fieldName, systemColCode, width, align set to 0, and an Unspecified sort order. It also walks the UserSettings.SortColumn list. For each entry it decides between ColumnDisplayStateTypeEnum.Field and System by comparing sortColumn.Type with the nested SortColumn.ColumnType.Field. It then either updates the matching column or appends a synthetic system column with code "XR" or "U" and width -1, and sets SortOrder from SortAscending using Ascending or Descending. None of these names match the shared types any more. The column-type enum is now UserSettings.ColType, and its user-defined member is the one the column filter elsewhere is also being changed to check against. The sort-order members are A and D. The constructor parameters are now columnDisplayStateType and systemColumnCode.

I'll make this file use the current names and change nothing else. A user-defined sort column maps to Field and everything else maps to System, which keeps the old Field-versus-non-Field split. I'll drop the align argument. It was always 0, and the constructor probably no longer takes it or gives it a default, but I still need to check that the default is equivalent to 0 so alignment doesn't change quietly. I'll keep named arguments instead of switching to positional ones, because they guard against a parameter order that may also have shifted.

Edge cases to watch. ColType may have more members than the old nested enum did. If so, anything that isn't user-defined falls to System, which matches the old else branch. The "XR" and "U" synthetic columns, the width of -1 and the post-increment of sortPriority all stay exactly as they are. The shorter A/D names probably match a serialized form of the sort order, so I should make sure the XML that gets written and read back still carries the values existing saved settings use. The sibling settings code is also being changed to the A/D and ColType forms. Other files are moving to a renamed Searches namespace and a new ConnectionManager path, so the whole library has to compile together before any of this can be checked.

A test should feed in a mixed list of sort columns: a user-defined field that is present, a field that is not present, and the two system columns behind the "XR" and "U" codes. It should then assert each resulting column's type, SortOrder for both ascending and descending, and priorities increasing in input order. A second case should build columns from raw data and check the type, field name, system column code, width and Unspecified sort order.